In the firmware update routine of the device view model, the counter for the 64-byte blocks being sent is a single letter, `n`. It appears in the SetUpdate request, in the check of the echoed Update reply and in the progress comments, and the name says nothing about its purpose. It should get a descriptive name so the retry and progress logic reads clearly, with the update behaviour unchanged.

The update loop opens the chosen file and keeps a ushort counter starting at 0. For each 64-byte block it sends SetUpdate with that counter and accepts a reply only if it is an Update whose BlockNumber equals the counter. Anything else throws and counts as a failed try, within the `attempts` limit. After the block, progress is set from `i` and the counter is incremented. The counter is called `n`, while `i` is already the loop index and `j` the try counter, so three short names sit close together. A comment also has to spell out "block number n" to explain what the name leaves out. I rename the counter to `blockNumber` everywhere it is used: the declaration, the SetUpdate argument, the comparison with `update.BlockNumber`, the increment and the comments that mention it.

This is purely a rename. The type stays ushort, so the wrap to 0 after 65535 blocks described in the comment is unchanged, and progress still comes from `i / count`. The same cleanup goes through other files: BPRSetMode's local becomes `request`, and the SetTime alias no longer shadows System.DateTime. No test should change its outcome. An existing update test, if there is one, should still see consecutive block numbers starting at 0 and the same retry behaviour when the echoed number does not match.